The application tests cover settings and language switching, but nothing checks that crew model prices or the chosen brand actually reach the database and come back intact. If a price edit, a model's certification standard or the selected brand is lost on save, no test notices. The tests should also confirm that the language service offers exactly Chinese and English, in that order. These checks are wanted so that regressions in saving and reading this data show up as test failures.

The existing tests build a plain `TestContainer` and exercise settings and language switching. Crew model prices and the brand setting go through `ICrewModelPriceApplicationService` and `IBrandSettingApplicationService`. These probably only work in a licensed context, so I start those tests from `TestContainer.Licensed(TestAccredit.For(1, new[] { 1, 2 }))` rather than a bare container. I don't need to care how that setup works internally.

For prices, I read the list with the synchronous `GetCrewModelPrices` and expect `ACS065H` at its starting price of 98000. I change it to 101000 and save it through `SaveCrewModelPricesAsync`, which should report exactly one affected record. I read back with `GetCrewModelPricesAsync`, so both the sync and async readers get exercised. The new price must come back, and the `AuthIso` values for two models must survive: "GB/T25127" for `ACM260HS` and "GB/T18430.1" for `ACS065H`. That guards against a save that wipes columns it wasn't asked to touch.

The brand is trickier because `ALRITRAConsts.BrandId` is a static that saving probably updates. To prove the value really comes from storage, I zero the static before saving and again before reading. Then `ReadBrandAsync` must return the name "ALRITRA" and put the static back to 1. Because this static is shared, other tests that depend on it could be affected, so I'll keep that in mind. For languages, I add one assertion that `GetLanguages` returns "zh_CN" then "en" before the switch, which pins both the contents and the order. No production code needs to change for any of this.